Under Mono, the template editor for a step's template property loses what the user picked. When you choose a template and click OK, the property grid gets back an empty or wrong template, because the tree's selection is gone by the time the editor reads the result. Choosing a template and confirming should reliably store that template on the step.

The template editor works like the other property-grid editors. It opens TemplateItemEditorDlg, and after the dialog closes it calls GetSelectedTemplate, which asks ctrlTemplates for its selected node. Under Mono the tree seems to forget that node once the closed dialog's handle is destroyed. So by the time the editor reads the result, ctrlTemplates.GetSelectedTemplate probably returns an empty StepTemplateInfo, and the LayerName/TemplateName length check fails.

I could rework the editor to read the result before the dialog closes. But the simpler fix stays inside the dialog. When btnOk is clicked, before Close, I capture the result in a private mSelectedTemplate. GetSelectedTemplate then returns that snapshot if it is set, and otherwise falls back to asking the control as it does now, so Cancel and callers that never hit OK keep today's behaviour. Capturing through GetSelectedTemplate itself keeps its existing handling of the result.

A test should open the Template editor on a StepInfo through EditorHost.Edit, select "Wood pole" under Poles, click btnOk, and assert that the step's template comes back with that layer and template name.